When the bonus alien drops a charge for an ability the player hasn't unlocked yet, for example an Overdrive charge rolled after watching an ad, the game pays gold instead. That gold is supposed to be one gold bonus per charge. Right now the player gets only a single gold bonus, however many charges were rolled, so ad rewards for locked abilities are worth much less than intended. The payout should equal the charge count times the gold bonus, delivered as one drop. It needs a test.

In BonusManager's fallback branch for a charge of a locked ability, the loop over bonusValue calls bm.GetGoldBonus(adShown) each time and rebuilds `bonus` through ConstructGoldBonus. Every pass overwrites the one before, so only the last construction survives. The player gets one gold bonus, not bonusValue of them. The comment says "previous amount of gold", but the result is plainly wrong whenever the charge count is above one.

The fix keeps the loop but accumulates `goldValue` across passes and builds the bonus once after the loop. I could have multiplied a single GetGoldBonus call by bonusValue. Summing per iteration keeps the loop shape and still works if GetGoldBonus ever varies between calls. I'm also not building several separate drops: the branch produces a single `bonus`, so one combined drop fits the caller. One edge case: if bonusValue is zero or less, the loop never runs and a gold bonus worth 0 is built. Today `bonus` is simply not assigned there. That case probably doesn't happen, but the caller's handling of it may need a look.

The test in StageTests sets maxBountyLevelReached to the startAds unlock level. It forces the single-player chances to "movie" and the after-ad chances to "Overdrive", with a small helper that zeroes every key except one. It computes the expected drop as bonusValuesAfterAd["Overdrive"] times GetGoldBonus(true), then spawns and hits the alien. It checks that the confirmation window title shows the GoldBig description for that amount, confirms, and asserts that totalGold rose by exactly that amount. This pins down both the displayed value and the amount paid.